When a segment figure or an annotation text is created, it is added to the view using a layer/order value from a different enumeration than the one used to pick the model layer it is inserted into. The view ordering and the model layer can therefore disagree. Figures should be made visible under the same harness layer they actually belong to, so that drawing order is consistent across actions.

Right now, when a segment figure is created, it is put on the view at once with AddVisibleFigure using (int)LayerTag.CableLayer. The undoable CreateFigureOnLayerAction then inserts it into the layer found by AppHelper.GetLayer(m_design, HarnessLayerType.Segment). AddTextConcernExecutionItems does the same thing for text: it passes (int)LayerTag.AnnotationLayer to the view and then targets HarnessLayerType.Annotation for the model. LayerTag and HarnessLayerType are probably numbered differently, so the integer the view gets may not match the layer the figure ends up in. A neighbouring action has the same issue with FigureOrderCategory values for nodes and segments.

I'll pass (int)HarnessLayerType.Segment and (int)HarnessLayerType.Annotation to the view, so one enumeration drives both calls. I'm not adding a mapping from LayerTag to HarnessLayerType, because that would keep two numbering schemes alive. I still need to check what AddVisibleFigure does with the integer, and whether other callers rely on the LayerTag values. A test should confirm that a new segment and a new annotation text are drawn in the same order as figures already on those harness layers.